Subscribing to or unsubscribing from the EndInvoke hook on the GetBuilderAccsCountToShow original-method delegate does not reach the real EndInvoke method. The underlying method takes three by-ref ints, and a delegate's EndInvoke carries those ref parameters back before the IAsyncResult. Today the reflection lookup asks only for the IAsyncResult, so no method matches and the hook cannot attach or detach. The same fault affects sibling hook classes, such as SetBackColor, shine and the GetCoinValueText variants. Hooking EndInvoke should work for any delegate that has by-ref parameters.

The EndInvoke event's add and remove accessors both call GetMethod("EndInvoke", ...) on GetBuilderAccsCountToShowEventArgs.OriginalMethodDelegate. The binding flags are Instance, Public and NonPublic, and the Type array holds only typeof(IAsyncResult). The comment above them claims EndInvoke is matched by that single parameter. That holds for delegates without ref or out parameters. This delegate has three by-ref int parameters, and the compiler puts every by-ref parameter of Invoke ahead of the IAsyncResult on EndInvoke. GetMethod with an exact Type array therefore probably returns null. HookEndpointManager.Add and Remove then receive a null method instead of the real EndInvoke, so the hook is never installed.

I could drop the Type array and look the method up by name alone. That is ambiguity-prone, and it breaks the exact-signature pattern every generated accessor follows. Instead I will list the real signature: three typeof(int).MakeByRefType() entries, then typeof(IAsyncResult). Both add and remove must use the identical array, or removal will miss the method that add registered. I will also correct the comment. I should check that this file's orig_EndInvoke and hook_EndInvoke delegates declare the three ref int parameters ahead of the result, the way the shine sibling now does with its ref Vector3. If they don't, MonoMod will reject the hook because its signature doesn't match.

The same fix is needed across the siblings with their own by-ref types. SetBackColor has two Colors, shine has a Vector3, and the GetCoinValueText variants have a Color and an int. Those should change together, and I still need to check for other by-ref delegates. A test should reflect each hooked delegate's EndInvoke. It should assert that the lookup returns a non-null method whose parameters match in order, and that adding and then removing a hook succeeds without errors.